Bill lookups break when a car-load bill ID, bill ID or bill type contains characters such as a single quote. These values are placed straight into the SQL text, so the statement comes out malformed. Lookups should work correctly whatever characters these identifiers contain.

Today the car-load branch passes carLoadBillID as-is into SingletonHolder0835.Format to build detailsSelectSql, and again into SingletonHolder80.Format for expenseSelectSql. The else branch passes billID and billType straight to SlotHolder079.Hash. Each result goes to Supplier.Select2 as raw SQL text, so a quote inside a value ends the string literal early and the statement breaks. Parameterized commands would be the cleaner fix, but every query here goes through string templates from StringResources and then Select2. Reworking that path is much larger than this change. So I escape each value once at the top of its branch, through an EscapeSqlLiteral helper, and let the existing templates stay as they are. I still need to confirm whether that helper already exists in this class or has to be written here, and whether it doubles single quotes.

Reassigning the parameter means any later use of carLoadBillID, billID or billType in the same branch also gets the escaped value. I need to check that none of those later uses is for display or comparison rather than SQL. Values arriving already escaped would be escaped twice, so callers need a look too. In the car-load branch, the escape sits after the null-or-empty check, so empty input is never escaped. In the else branch, I'm not yet sure whether null can reach the helper, so it should tolerate null. Tests should show that an ID containing an apostrophe returns the matching rows, and that ordinary IDs give exactly the same results as before.